Folders returned by the thin client's document services carry no timestamps, so clients cannot tell when a folder was created or when it was last accessed. The serialized folder should expose both times, taken from the data layer, so consumers can sort, filter or show recency.

Today the serialized Folder class exposes data members such as "folders" and an internal "internalName". Its constructor copies state from the data-layer folder it wraps (InternalName from NamingCustomText, and Level forced to 0 when there is no ParentFolder), but it drops any timing information. The data-layer folder already has CreatedAt and LastAccessedAt, which I am about to read, so the gap is only in this wrapper. I want to add two public data members, "createdAt" and "lastAccessedAt", and copy them in the constructor next to the existing assignments, not compute them here.

I make them nullable DateTime because a folder may have no recorded access, or come from a source without a creation time. Serialization should emit them as null rather than as a fake default date. A test should build a folder from a data-layer folder with known timestamps and check that both come through. It should also check that null values stay null in the serialized output.